The precision helpers and the table interpolation code carry explicit conversions to double in spots where the value is already double or would widen on its own. These add clutter without changing results. The casts should go, and every computed value must stay exactly as it is now.

In both GetEffectivePrecision overloads, valuesAfterDot is an int. It is cast to double before Math.Pow. C# widens int to double implicitly, and Math.Pow takes doubles, so the cast changes nothing. The float overload already works in double through Math.Log10 and Math.Abs. Its only cast is the same one on the exponent. I'm leaving the numberOfDigits logic and the Convert.ToInt32 call alone. They are real conversions, and the zero-input branch depends on them.

In the interpolation code, deltaY, actualY and the slope in the derivative method also get explicit double casts. Dropping those is only safe if table is double[] and delta is double. That is probably the case, but I still need to check the declarations. If table held ints, the subtraction would stay integral either way. If table and delta were both ints, the slope division would truncate without the cast.

The tests should pin down identical outputs for zero, negative inputs, values below one, and large magnitudes. They should also check the table ends and interpolation between nodes.